The room, product and light records now store floor margin and rotation angles (marginFloor, angleX, angle, angleZ) with more precision than float. The light settings panel and other scene code no longer build against them. They need to build again and show the same values.

The light settings panel assigns clickLight.marginFloor straight to HeightSlider.value, and angleX, angle and angleZ to XSlider, YSlider and ZSlider. Unity's slider value is a float. The DTO fields are probably doubles now, so these implicit assignments stop compiling. The same thing happens in other files where marginFloor feeds Vector3 components or a float parameter, and where the wall begin and end point coordinates feed Vector2. I considered changing the fields back or adding float mirror properties. But the data should keep its precision in storage, so I narrow at the boundary where Unity needs floats, using explicit casts at each use.

The text fields still call ToString on the original field, so they may show more digits than the slider holds. That is acceptable. The slider still clamps to maxValue, which is set from ZFTools.RoomHeight() first. Other call sites that read these fields, in files I'm not touching here, still need a check. A test should load a light with known margin and angles and assert that the sliders and text fields match.